The rule checks that validate model items per opcode are hard to follow. In the switch that dispatches on opcode, each case filters items with a predicate whose name is an unreadable string of letters and digits. Only the log message hints at what rule is being enforced. The same kind of names appear where these checks are defined and in the other places that call them. I want each check to have a name that states the rule it tests and which object and attribute it looks at. Behaviour and messages must not change.

Today each case in the opcode switch passes a predicate to `Where` and hands the result to `LogErrors` with a message such as "Terminal.TopologicalNode is missing". The predicates carry opaque names like `cacde4caf1d51b1bd7dae7ae3532a8e13`. A reader has to jump to each definition to learn what it tests. The message text is the only clue, and nothing ties that text to the predicate. Per the summary comment on the definitions, each check returns true when the object breaks its rule, and an exception counts as a breach. So a name should describe the failure condition, not the passing state. One helper, the RdfID check, returns true on a pass, and its name has to make that visible too.

I am renaming the predicates in place and keeping their bodies and signatures. I could wrap each call in a lambda with an explanatory comment, but that leaves the opaque names at their definitions and at every other call site. Renaming fixes the name once, wherever it is used. I use an `Is<Type><Attribute><Condition>` pattern, as in `IsTerminalTopologicalNodeMissing` and `IsDCBaseTerminalDCTopologicalNodeMissing`. Each name then reads next to its log message, and the true-means-breach convention stays readable.

Some names need more care because the body does more than the message says. The check for "name is longer than 32" probably also requires the name to be present, so I call it `IsIdentifiedObjectNameTooLongAndPresent`. The "name is missing" check probably excludes ACDC terminals, which is where `IsIdentifiedObjectNameMissingUnlessAcdcTerminal` comes from. I still need to confirm both against the bodies before I settle the names. The state-hypothesis code also has a name-length check, which I am renaming `IsIdentifiedObjectNamePresentAndTooLong`. That is a separate method, probably with a different limit. The two names are close, so I want to check both bodies and make sure each caller keeps pointing at the predicate it used before. A mix-up there would compile and quietly change which items get reported. Some opcode labels, such as "TopologyIslands" checking description length, don't obviously match the rule they run. That pairing deserves a separate look, and I am leaving it out of this rename.

Everything that refers to these methods has to change with them. That means the definitions in the checks file (the ShuntCompensator, TapChanger, TopologicalNode boundary and end-point, description, and name checks) and the state-hypothesis queries that call them. The methods are private static. Because they are called across files, they are probably in a partial class, and the compiler will flag any reference I miss. Messages, the `LogEvent` argument and the order of cases all stay as they are.

A test should pin down that behaviour is unchanged. For each opcode, it feeds a set of items that includes breaching, passing and null entries. It then asserts that the same items are logged with the same message strings as before. Two points matter most. The name-length checks should still report only items whose name is present. An exception inside a check should still be reported as a breach.